In the rope collision search, the loop counter in FindCollision is called `iterations`, but it holds the distance travelled along the segment, not a step count. The name misleads readers about what the loop bound and step compare. It should be renamed to say what it holds, with no change in behaviour.

FindCollision steps from lerpBegin toward lerpEnd in increments of `width`. At each step it places a sample point at `lerpBegin + direction * iterations` and checks it with Tools.CanSeePoint. It stops once the counter passes `distance`, and the test is `<=`, so a step landing exactly on the endpoint is still sampled. The variable is a float length along a unit direction. Calling it `iterations` suggests an integer count, and that makes the `iterations <= distance` comparison look like a unit mismatch. Renaming it to `travelled` says what it holds. The loop bound, the start value of zero, the step size and the LastValidPoint handling stay exactly as they are.

FindBend in the other file uses the same pattern, starting at `width` with a strict `<`. I am giving it the same name so the two read alike. I also clear up vague names elsewhere (`temp`, `Points2`, `right`) in the same pass. This is a pure rename, so there is no new behaviour to test. Existing collision and bend behaviour should produce the same results as before.